Some dispatcher integration tests rely on timing, not on evidence. One test runs a profile for a fixed few seconds with a condition that can never hold, then assumes the cache refused the file. Another checks only the final state, so it never shows that a held-back file moves once the obstacle is gone. I want the tests to wait until the dispatcher has actually logged what happened. Then they should change the world mid-run (clear the cache, delete the blocking file) and confirm the file now goes through. Checks should rest on observed behaviour, not on elapsed time.

Today Dispatch.Run builds a ProfilesSection under a new test folder, starts the profiles, and polls a single done condition every 200 ms until it holds or a deadline passes. The deadline is 30 s by default, or a caller-given number of seconds. Then it sleeps 500 ms and stops the profiles in a finally. The cache test passes `() => false` with 3 seconds, so it always burns the full time. Its check that the file is still at the source proves only that nothing happened in that window. It does not prove the refusal. Nothing lets a test observe what the profile logged, and nothing lets it act while the service is still running.

I'll capture log output in memory by configuring log4net once, in a static constructor, with a MemoryAppender. A Logged(profile, text) helper will match events by LoggerName equal to the profile name. It will search the rendered message plus the exception string, because the useful detail often sits in the exception. This probably relies on the dispatcher naming its loggers after profiles, which I still need to confirm. Run gains a first condition and a then action, and the old signature forwards to it with a trivially true first and an empty action. I'll drop the seconds overload rather than keep it, so that no test keeps guessing durations. A shared Wait helper holds the polling loop with a 30 s cap. Failing to reach the first state becomes an assertion failure, since then() would otherwise run against the wrong state. Reaching done is still not asserted, and callers check their own outcome afterwards.

The callers change to match. The cache test waits for "File third.xml is left at the source." and then empties the reading table instead of flipping MaxRecords. The overwrite test waits for "File taken.xml could not be processed". It then deletes the blocking file and asserts that the new content arrives. Its file ages are swapped, presumably to change the order in which the two files are picked up.